When a plan point lies off the actual path's vertices, PathComparer inserts a helper node into the actual path. Reading ActualPoints afterwards should give back exactly the points the caller passed in, in order. The comparison should still report the correct maximum route deviation.

As I understand PathComparer, when a plan point such as (5, 1) does not match a vertex of the actual path, it probably splits the matching actual segment. In this case that is the segment from (0, 0) to (10, 0), and it gets a helper node near the point's projection so the deviation can be measured there. The cause I suspect is that the helper goes into the same list that ActualPoints exposes. The caller then sees an extra point that was never part of their path. I still need to check where that list is built and shared.

I would rather keep the caller's points apart from the working copy that gets helper nodes than strip the helpers out afterwards. Removing them later depends on tracking which nodes were inserted and is easy to get wrong when several plan points each add one. A plan point that lands on a vertex needs no helper and should behave as before. The test should pin two things. ActualPoints must equal the two input points. MaxRouteDeviation must still be 1 to six digits, so that separating the lists does not stop the helper from being used in the measurement.